KeyboardController still calls accessor names that no longer match the APIs it uses. It reads the keyboard layout through an outdated preferences call and looks up the current game mode through an outdated entity call. It should use the current names so it compiles against the renamed APIs without changing what it does.

Right now the constructor gets the layout from GameApp.Preferences.GetKeyboardLayout() and passes it to KeyRemapper.Create with the player slot. Then it loads the inputs and records the slot and whether it is split, meaning not Primary. In the update path, after SetEnabled(true), it takes the last entity of the current GameContext and calls GetMode<GameModeBase>()?.SetTrackMap(null). Both members seem to have been renamed as part of a wider naming cleanup, so the calls here probably need to become Bindings() and FindEntity<GameModeBase>(). Related files are getting the same kind of renames, such as SetBytes, AddChild, FindById, Read and Write.

I'm keeping the fix to renaming call sites only. I'm not adding wrappers, because the logic stays as it is. The null-conditional chain through LastOrDefault() and the type lookup still handles an empty entity list or a missing mode. I still need to check that Bindings() returns KeyRemapper.Action2 and that FindEntity<T> finds the same thing GetMode<T> did. A test should pin down that split and primary keyboard slots load the same inputs as before, and that the track map still gets cleared.